The player prefab's camera has no post-processing profile, and the character has no normal grading to go back to. So toxic gas cannot grade the view (its nausea effect), and nothing can put the view back afterwards. The camera and the character should share one normal grading that hazards can copy and restore.

Right now the player prefab adds a bare PostProcessingBehaviour to the camera and a Character to the player, and neither gets a profile. The new Toxic hazard in the mission prefabs is meant to cause nausea by grading a copy of the camera's profile. The Character probably restores the view when the effect ends, and for that it needs its normalProfile. With no profile on the behaviour, there is nothing to copy and nothing to go back to, so the zone would probably fail or do nothing.

I'll make one PostProcessingProfile named "Normal" in the prefab builder. I'll assign it to Character.normalProfile and to the camera's PostProcessingBehaviour.profile, so both hold the same object. The gas must copy that profile rather than edit it, or the normal grading gets spoiled. That copying needs a look in the toxic zone code. A test should place Mission/Toxic, walk the player in, check the camera profile differs, then leave and check it is the "Normal" one again, with Combat.NoErrors passing.